The plot-generation handler is littered with a misspelling: locals such as the minimum height, the test point, the building height and the footprint are spelled "brept" where "brep" is meant. The unit scale variable also has an unclear name. Worse, the orphan-GFA pass holds the 1 m threshold in metres and the same threshold converted to model units under two names that differ by a single letter, which makes it easy to use the wrong one. I want these names corrected and made unambiguous, with no change at all to how plots are detected or how GFA is computed.

Today the method containing the conduit check, TryAutoGeneratePlotsAsync going by the comments, converts one metre into model units through RhinoMath.UnitScale(UnitSystem.Meters, doc.ModelUnitSystem). It stores the result in bltUnitsResult and multiplies by 1.0 to get minBreptHeight. Breps whose bounding-box height is below that value are skipped. Otherwise the XY centre of the box at Z = 0 becomes breptPoint, which IsInsideBoundary tests against the boundary. The later orphan pass does the same thing with different names. It has a const minBreptHeight of 1.0 in metres and a double minBrepHeight equal to that times units. It then builds breptPoint, rejects it cheaply against each curve's bounding box, calls curve.Contains, and for orphans computes breptHeight and breptFootprint to estimate floors and GFA.

The problem is only in the naming, but it is a real readability hazard. "Brept" is a typo for "brep", repeated everywhere. bltUnitsResult says nothing about what the value is. The worst spot is the orphan pass, where minBreptHeight means metres and minBrepHeight means model units. A reader or a later edit could easily compare a model-unit height against the metre constant. In a millimetre model that would make the filter a thousand times too loose, and nothing would flag it.

I will rename rather than restructure. The code invites pulling the duplicated 1 m threshold into a shared helper, and both passes already repeat the UnitScale call. I am leaving that alone here: the goal is names only, and keeping behaviour byte-for-byte identical makes the change trivial to review. I will rename bltUnitsResult to unitScale and fold every "brept" local into "brep". In the orphan pass I will give the metre constant a name that states its unit, minBrepHeightMeters. That leaves minBrepHeight as the model-unit value in both methods, so the name means the same thing everywhere in the file.

Edge cases are mostly about not breaking anything with the renames. In the first method, renaming minBreptHeight to minBrepHeight must not clash with another local of that name in the same scope. The existing minBrepHeight lives in the orphan method, a separate scope, so reusing the name is fine. In the orphan pass I have to be sure the const really becomes minBrepHeightMeters before the old name is freed. Otherwise I would declare minBrepHeight twice, or quietly leave the height filter bound to the unconverted value. Every use of breptPoint in the bounding-box rejection and in curve.Contains has to move together, along with brepHeight and brepFootprint in the floor calculation.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The "mirono:floor_height" user string is a data key, not a variable, and stays exactly as it is. I will also fix the comment that mentions minBreptHeight becoming 1000 in a millimetre model, so it names the corrected variable. A quick search of the project for "brept" is still worth doing, in case the typo exists elsewhere, but that is outside this change.

A test should pin down that behaviour did not move. In a millimetre model the height threshold should be 1000, so a brep 999 units tall is ignored and one 1000 units tall counts. The XY centre of the box should be what gets tested for containment. For an orphan brep, the GFA should still be the bounding-box footprint times the rounded floor count, with at least one floor. When no floor height is stored, the default floor height of 3 metres should be scaled to model units.